When a student resumes an in-progress exam, the timer restarts from the remaining time saved on the device instead of the time the server reports. This lets a relaunch ignore time that has passed. The server's remaining time should be authoritative. A local snapshot should be used only when the server gives no timing at all.

Right now the timer setup in ExamView looks at the ExamTimerStateCache snapshot first. Any positive cached value wins over _session.TimeRemainingSeconds and over StartedAt plus duration. A device that saved, say, 29-odd minutes keeps showing that on resume even when the server says far less is left. I'll reorder the precedence so the server wins. Server remaining time comes first, then StartedAt plus duration, and the cached seconds only when both server fields are null. I'm keeping the cache for that gap rather than deleting it. The existing comments on the StartedAt branch and on the field need rewording to match the new order.

The resume test currently expects the saved remainder, matching 29:[45]x. It should instead assert the server-reported remainder, 19:[45]x. Its name should also drop the "saved remainder versus new install" distinction, since both now follow the server. The rest of the test stays as it is: answers keep their bold selection, and time-up submits.